The "create variable" action in the get-email assistant does nothing useful. It looks up a parameter called "FullVariableValue" in the parent's parameter collection, but the event's variable parameter is keyed "VariableName". So the new variable never gets created or reflected back in the assistant. The assistant should create the variable and display its name. Its variable list should also build cleanly again now that the parameter API has changed.

AddVariable casts Parent.InputValue to ParameterTemplateCollection and indexes it with "FullVariableValue". It does this twice: once to pass the ParameterTemplateVariable to DataIde.AddVariableFromParameter, and again to read its ParameterData back into variableName. The parameter is probably keyed "VariableName" in the event definition, so the lookup misses or grabs the wrong entry. I'll switch both lookups to "VariableName" so they stay consistent. I'm not keeping a fallback to the old key, because the surrounding parameter definitions are moving to new naming wholesale. I still need to check which key the get-email event's template really uses.

GetWorkflowVariables returns the result of SelectedWorkflow.GetVariablesFromWorkflow straight as a List<Variable>. That method probably returns a plain enumerable now, so I'll materialize it with ToList(). GetWorkflowVariableNames builds on it, so its behaviour should stay the same. A test should check that AddVariable creates the variable from the "VariableName" parameter. It should also check that variableName ends up equal to that parameter's data, and that nothing changes when creation returns false.